The formula-parsing code uses cryptic local variable names such as `md`, `fs`, `sts`, and a flags accumulator called `tokens` that sits right next to the `Tokens` property. Readers have to work out what each one holds, and `tokens` versus `Tokens` is easy to confuse. The locals should have names that say what they hold: the union of token types, the function's text, the argument tokens, and the position found in a list. Nothing should change in behaviour or in the public surface. The aim is only to make the code easier to review and maintain.

The constructor unpacks every token and ORs their `Types` bits into a local of type `Token.TokenTypes`. It then derives `HasFunction`, `HasRiskFunction`, `HasDistributionFunction` and the other flags by masking that union. The local is called `tokens`, which differs from the `Tokens` property assigned three lines above only by case, and it reads like a collection when it is really a set of flag bits. I want a name that says "which types occur anywhere in the formula", so `typesPresent` fits. The comments above it already describe it as the union of token type bits, and the new name matches them.

In the function-name getter, `fs` holds the extracted text of the whole call, parentheses and arguments included. The name is the part before the first '('. Calling it `functionText` makes the `IndexOf('(')` and `Substring(0, parenIdx)` lines read naturally. `parenIdx` is already clear, so I keep it. The `-1` check and the rule that the name is assigned only when a paren is found stay as they are.

In the arguments getter, `sts` holds the tokens the native call returns for the function's argument positions. `argumentTokens` states that directly. The loop still writes each new `Argument` through the `Arguments` property rather than the backing field, and I leave that as it is. It probably works only because the field is assigned before the loop, so re-entering the getter returns the same array. Changing it is outside a naming cleanup.

The same pattern appears four times, in `Function`, `RiskFunction`, `RiskDistributionFunction` and `RiskTimeSeriesFunction`. Each copy scans the matching array on `pef` for `this` and returns its position, or -1 if it is absent. The local is `md`, which is unclear. `index` describes it. I considered pulling the four copies into one shared generic helper, since the code clearly invites that. I am not doing it here: the goal is readability without changing structure or behaviour, and a helper would add a new member and move the reference-equality comparison into a different context. A rename leaves the `==` comparison, the early-exit condition `index == -1` and the -1 default exactly as they are. I still need to check that `index` does not clash with any member or parameter in those classes. C# is case sensitive, so a property named `Index` would not collide, but a field named `index` would shadow confusingly.

Nothing else should need to change. These are all locals, so no caller, serialization or native interop signature is affected. The native calls keep the same arguments: `safeHandle`, `-1`, `true`, and `functionToken.Position.Start`. I will search the file for any other leftover use of the old short names in these scopes so that no stray reference fails to compile.

Since behaviour is meant to be identical, the existing tests are the main guard. Useful ones would pin down the following: that a formula with a distribution function sets both `HasRiskFunction` and `HasDistributionFunction` while leaving the others false; that the function name is the text before the first '(' and stays null when there is none; that the argument count matches the native result; and that each of the four position getters returns the correct index for every element, including the first and last.